The bind-account popup only picks up its close callback when it is closed, not when it is opened. Whoever opens the popup with a callback expecting it to run on dismissal gets nothing, or a stale callback. The callback passed at open time should be the one used.

Today BindAccountPopup.OnOpen only calls the base method. OnClose is where the parameter is cast to Paramer and closeCallBack is stored. So the action given when the popup is opened is ignored. Only a parameter that happens to arrive with the close sets it, and that is probably too late for the callback to be used as the popup closes. Callers naturally hand the callback in through Paramer when opening, as they do for other popups.

I move the cast and assignment into OnOpen and leave OnClose calling only its base. A parameter of another type still leaves the stored action unchanged, so reopening without a Paramer keeps the previous callback. I update the comment to match. A test should open the popup with a Paramer carrying a callback, close it with a plain parameter, and check that the opening callback is the stored one.